In the level-up attribute comparison, the two growth-attribute dictionaries are called `data1` and `data2`. A reader has to trace back to the calls to `getGrowAttriList` to learn which one holds the old level and which the new. They should have names that say this, so the difference calculation can be read at a glance. Behaviour must stay exactly the same.

The method loads the rank config, gets `nCurGrow` from `getGrowIdBy`, and calls `RoleUtility.getGrowAttriList` twice: once with `oldLv` and once with `roleLevel`. Inside the attribute loop it reads `v1` from the first dictionary and `v2` from the second. Each read falls back to 0 when the key is missing, matching the existing comment (40 at the old level and 52 now show 12). The logic is fine, but the names `data1` and `data2` only say which came first. I'll rename them to `oldGrowAttrs` and `newGrowAttrs`, which pairs them with `oldLv` and the current level. This is in step with similar renames elsewhere, such as `obj` becoming `tweenWrapper` and `str` becoming `conditionText`.

Both variables are locals. Every use is the declaration, the `ContainsKey` checks and the indexers inside the loop, so those are all that change. I'll keep the ContainsKey-then-index pattern as it is and not switch to `TryGetValue`. This is a naming change, and altering how lookups work would widen it. No test needs to change. A check could still confirm that the displayed difference for a key present at both levels, and for one missing at a level, matches the values before the rename.